The scene scripts are littered with internal tracker references in comments, such as "-mau38"/"end mau38" and "-mau99"/"end mau99" markers in D00. These identifiers mean nothing to anyone reading the code now. They should go, leaving clean, self-explanatory comments and no change in behaviour.

In D00, the certificate handlers (D00_CertificateJohnD and the OnOpen variants) are wrapped in "-mau38" and "end mau38" comment markers. The box handlers, from D00_BoxD through the method that ends by setting openingBoxDVieportAfterVideo to true, sit between "-mau99" and "end mau99" markers. These are bare tag references that explain nothing. The descriptive section comment "// -- SDCardJohnD" is different because it names the section, so I keep it. I delete the tag-only comments outright rather than rewording them, since there is nothing meaningful to put in their place.

The same clean-up covers the other scene scripts. In C04, comments like "Give item -- mau134" keep their descriptive part. In N05 the SL-xx blocks go, and in I03 and K03 the bug and JIRA references go. These are comment-only edits, so method signatures, fields and call order stay untouched. A compile check is enough; there is no behaviour for a test to pin down.